Artist rows in search results have a follow button, but it does nothing. The artist view model accepts the library service and then ignores it. Clicking the button should follow the artist, or unfollow an artist who is already followed, the same way other rows save to or remove from the library.

The constructor of ArtistInfoViewModel that takes an ArtistModel receives an ILibraryService, but its own summary says the argument is unused. So LibrarySaveToggleCommand is never set for artists, and the row's button has nothing to run. Another view model already builds this command inline in InitLibrarySaveToggle. That command does nothing when Link is null. Otherwise it calls Remove or Add with a one-item list holding Link, and it flips IsSaved only when the call succeeds.

I'd rather not copy that lambda into the artist view model. Instead I'll move it into a protected helper on the shared base class, LibrarySaveToggle(libraryService), and have both view models call it. The constructor already sets IsSaved from item.IsSaved before building the command, so the first click removes or adds correctly.

The other constructors get no library service, so their buttons still do nothing, and I don't add code for them here.

The Mac search cell needs bindings for Name, SelectCommand and the action container to LibrarySaveToggleCommand. I also need to fix the stale doc comment.

A test should check that executing the command calls Add when IsSaved is false and Remove when it is true. It should check that IsSaved flips only on a true result, and that nothing happens when Link is null.